The model store dialog's card-building code carries leftover workarounds: extra local copies of the model, the card panel and the row, made only so the paint and click handlers can capture them, plus an explicit cast where none is needed. These copies duplicate names and make the handlers harder to read. Similar redundant copies, casts and a discarded call exist elsewhere in the app. I want this noise removed so the code reads plainly. Each card must still draw its own border and badge, each button must act on its own row, and each progress bar must show its own download.

Right now each model card in ModelStoreForm is built inside a loop. Before the paint handler is attached, the code copies the panel into cardRef and the model into bmRef, and a comment says this is so each card's handler refers to its own model and panel. Later, Row r is copied into rr. The button's Click handler and the bar's Paint handler use that copy to call OnBtn and to read Bar and Percent. The badge fill also casts a Rectangle to RectangleF before passing it to Gfx.Fill.

These copies guard against closures sharing a single loop variable. That is not a risk here. card is a fresh local declared inside the loop body, and r is probably also created per iteration. I still need to confirm where r is declared. If m is the foreach variable, the compiler already gives each iteration its own binding. In either case the lambdas capture per-iteration state, so cardRef, bmRef and rr only add names that readers must match back to the originals. The RectangleF cast is redundant because Rectangle converts implicitly to RectangleF.

I will drop the copies and have the handlers capture m, card and r directly. The comment explaining the copies goes too, since it no longer describes anything. I considered keeping the copies as defensive style. They suggest a hazard that does not exist, though, and the same pattern is being cleaned out of MainForm's model and API menu loops, so the codebase will stay consistent. Removing the cast relies on Gfx.Fill's RectangleF overload taking the implicitly converted value. I should check that no Rectangle overload of Gfx.Fill exists that would now be chosen instead with different rounding. Related cleanups in other files follow the same spirit: a Stats.Copy(Stats.Ram) call whose result was thrown away, a float cast in Composer that is unnecessary, and (int?)null and (bool?)null casts in Settings that the target-typed conditional no longer needs. That last one depends on the language version supporting target-typed conditionals, so the project's LangVersion deserves a look.

The edge case that matters is whether r or m is reassigned after the handlers are attached within the same iteration. If r were reassigned, the direct capture would see the new value, and the old copy would not. Nothing shown reassigns r or m, but I will scan the rest of the loop body to be sure. The n02 check and its badge geometry do not change.

A test should open the store with several models and check three things. Only the n02 card gets the thicker dark border and the ШИНЭ badge after its name. Clicking each card's Татах button starts OnBtn for that card's row, not the last one. When several downloads run, each bar reflects its own Percent, including the minimum D(8) stub at zero and clamping at 100.